The public query methods in the LanneTra.Configuration class that wraps `configurationData` each store the result of the underlying call in a local variable and then return that variable on the next line. This applies to the application, block, extension and block-extension configuration getters and to the collection getters. The extra locals add noise to what are plain pass-through methods and make the class harder to read. Each method should simply return the delegated call's result directly. Signatures, documented behaviour and return values must stay exactly the same.

Every getter in this part of the class is a thin pass-through. GetApplicationConfiguration, both overloads of GetBlockConfiguration, GetExtensionConfiguration, GetBlockExtensionConfiguration, GetApplications, GetBlocks and GetExtensions each forward their arguments unchanged to the matching method on the `configurationData` field. Each one assigns the value to a local (`result`, `applications`, `blocks` or `extensions`) and returns it immediately. No local is inspected, transformed, logged or null-checked before the return, so it has no role in the logic.

The cause is only stylistic. The temporary variables look like leftovers from a pattern where something was once meant to happen between the call and the return. In their current form they imply work that does not exist. A reader has to check each method to confirm nothing else happens.

I will collapse each body to a single return of the delegated call. I am keeping the methods as block bodies rather than switching them to expression-bodied members. That is the smaller step, and it keeps the XML documentation and braces in the same shape as the rest of the class. I am not changing any signature, parameter, or the `params ConfigurationScopeFilter[] filters` arrays on GetBlocks and GetExtensions. The filters are still passed through as the same array instance. The documentation comments stay in place. Those comments say the collections are never null and mention an ArgumentNullException for a null `name` in the two-argument GetBlockConfiguration. None of that moves, because any argument validation and the non-null guarantee presumably come from `configurationData` and are unaffected by removing a local.

Edge cases are limited because this is purely syntactic. Returning the call directly evaluates the call once, in the same order, with the same arguments. Any exception it raises still propagates unchanged. There is no lifetime or disposal concern, because nothing in these methods holds the value beyond the return. The one thing to watch is a debugging habit: without the local, there is no named spot to break on before the return. That is acceptable for pass-through code. Other files are being tidied in the same spirit, and I should keep the style consistent with them rather than invent a different convention here.

Tests need no new behaviour pinned down, since nothing observable changes. Existing tests should confirm that each getter returns exactly the object produced by the underlying `configurationData` method. Ideally they would use a fake that returns a known instance and check reference equality. For GetBlocks and GetExtensions, they should confirm the filters array arrives untouched. If such forwarding tests do not already exist, they are cheap to add and would guard against someone later slipping logic into these methods by mistake.